Several modules each carry their own private copy of the same small helper: one that unchecks every item of a CheckedListBox, and others that read a DataRow column as text with a fallback to empty. These copies are duplicates of shared routines. They should be consolidated so each behavior lives in one place, so fixes don't have to be repeated.

In SR_Preenche, the routine that loads a process record into the form clears four checked lists (ListAutor, ListTipo, ListDecisao, ListMateria) through a private Limpa_Marcas_Processo. That sub loops from 0 to Items.Count - 1 calling SetItemChecked(z9, False). This is the same body as Limpa_Marcas in sr_Diversos, which is Private and so can't be called from here. The other modules show the same pattern: RegSel_Campo, LFL_Campo and Frm400_Nome each repeat logic that already exists elsewhere.

I'll widen Limpa_Marcas in sr_Diversos to Friend, call it for all four lists, and delete Limpa_Marcas_Processo. I keep the existing shared helper instead of promoting the local copy because Limpa_Marcas already has the right name and a doc comment. The behavior stays identical, including for an empty list, where the loop doesn't run. The Preenche_Marca calls that re-check items afterwards are untouched, so their order relative to the clearing stays the same. A test should pin down that loading a record leaves only the items marked by the record's codes checked, with nothing left over from the previous record.